The leaderboard service's two server-fetch coroutines, for a player's rank and for the record list, each build the request URL in a one-use local before passing it to the request. This matches a wider tidy-up of single-use temporaries in the currency, scene and leaderboard code. I want those locals gone, so the code reads more directly, with every request and its behaviour unchanged.

In GetRankFromServer and the record-fetching coroutine, a local named URL is built by concatenating ROOT, the endpoint constant, and the query parameters: record formatted with CultureInfo.InvariantCulture, mountain cast to int, and id. That local is used once, in the WWW constructor. I'll move the concatenation straight into new WWW(...) and drop the local. The expression text stays the same, including parameter order and invariant-culture formatting, so the requested URL doesn't change. The timeout loop and the rest of each coroutine stay as they are. In the record coroutine the Debug.Log line builds a similar query string on its own. I'll leave it alone rather than share a variable with it, since it logs without ROOT or the endpoint.

The same pattern is being cleaned up in CurrencyService, in SceneManager's yields, and in LeaderboardController's Record construction. This file is one part of that. There is no functional change, so no new test is needed. A check that both endpoints still get identical query strings, especially decimal records under a non-invariant locale, would confirm nothing drifted.